If the parts of a 3D avatar image change while an earlier build is still waiting on an asset, the avatar can fail to rebuild. It may also raise an error. This happens when, for example, a part's bundle takes a frame to read and another part is added in that frame. The build in progress can still be resumed after the part list it was working through has been replaced. What we want: when the parts change mid-load, the old build is dropped cleanly and the avatar is built again with the new set of parts, without errors. Live character previews change parts this way all the time, so it matters.

In `Render`, the avatar image first advances `_process` with `MoveNext` and clears it once it finishes. Only after that does it check `_invalidate` for Style or Prefab, and if either is set it replaces `_process` with a fresh `buildprocess()`. So in a frame where the parts have just changed, the old enumerator is resumed once more before it is thrown away. That old build may be partway through enumerating the renderer slots. If `ChangeRenderer` swapped or extended that collection in the meantime, resuming it walks parts that no longer match what it started with. That can throw, or can leave a half-built avatar, and the new build then has to run on top of it.

The fix is to change the order. The invalidation check comes first, so a pending variant or reload replaces `_process` before anything is resumed. Then the current process, new or old, is advanced. A side effect is that the new build also gets its first step in that same frame, which is fine. I could instead guard inside `buildprocess` by copying the part list or checking a version counter on each resume, but that spreads the concern into the enumerator. The existing comment already says a pending change "drops the one in progress", so dropping it before the resume is the simplest way to make that true. I'll update the comment to say why the order matters.

Edge cases: if nothing is invalidated, behaviour is as before, with the old process advanced and cleared when it finishes. If `_process` finishes on this frame, the early return is skipped and the animator logic runs as before. Whatever the old enumerator had already started, such as a bundle request, probably still completes into the loader's cache, and the new build should pick that up. Whether a half-finished build leaves stray objects under the root is worth a look in `buildprocess`.

The test needs a load that really takes a frame. I'll swap `Req_AssetBundle.runnerFactory` for a runner that yields once and then completes with `AssetBundle.LoadFromFile`, and restore it in a `finally`. The setup is a body prefab that loads at once and an aux part whose prefab lives in a stream bundle, with a one-byte file written to its `fileURL` so the read has something to open. The test calls `ChangeRenderer` with body and part a, and waits until the root has children. Then it calls `ChangeRenderer` again with a second part b added while a's bundle is still pending.

The test pins down that the rebuild completes without throwing. It also checks that the final skinned mesh reflects both aux parts: the body's `SkinnedMeshRenderer` eventually gets a shared mesh with 6 vertices. The existing `Part`/`Mat` helpers probably make each part 3 vertices, so 6 shows both were merged. The panel is destroyed in `finally` so later tests aren't affected.